The data-access layer only builds with newer C# compilers, because it relies on newer rules for typing conditional expressions. It should build under older language versions too, so the project is not tied to one toolchain. Runtime behaviour must not change.

In the repositories, the parameter mapping picks between a nullable value and DBNull.Value with a conditional, for example `item.N_Service.HasValue ? item.N_Service : DBNull.Value`. The row readers choose between a bare `null` and a `(short?)` cast. Only the first of these has no common type unless the compiler uses target-typed conditionals, since null already converts to short?. Older compilers reject it. I am casting the DBNull branch to object and the null branch to the nullable type, instead of rewriting these as if/else blocks, so each case stays a single line. The values are unchanged: a present short? still boxes to a short for the SmallInt parameter, and an empty one still becomes DBNull.

In this DTO's defaults, assigning the literal 0 to N_Service, CB_Civilite and N_Contact already compiles, because a constant int that fits converts implicitly. Writing (short)0 only makes the type explicit and matches the sibling DTO. CB_No stays 0, and the SmallDateTime default is untouched. Other repositories and readers probably use the same conditional pattern and still need a look.

Tests should cover three things:
- the build succeeds at an older language version;
- a fresh instance has zero in these three fields;
- an empty nullable is written as SQL NULL, not rejected as a null parameter value.